Two gaps in confirmation and asset loading need closing. When remote input for a later frame arrives before input for an earlier one, the runner should hold the later frame back. It should confirm both frames in order once the gap fills, reporting each one exactly once. Separately, a move stored with a pushback of zero loads back as 250, because zero is never saved. An explicit zero must survive a store-and-load round trip.

The pushback field on Move is a protobuf member at tag 16 with IsRequired = false and a field initializer of 250. Its comment says an absent value in an asset means 250. protobuf-net probably treats zero as the implicit default for an int and skips writing it. On load the missing field then keeps its initializer, so a deliberate zero comes back as 250. Dropping the initializer would break the absent-means-250 rule for existing assets. Declaring the default as 250 with DefaultValue(250) fixes both: zero gets written, and 250 is the value left out. The test serializes a Move with pushback 0 to a memory stream, reads it back and expects 0.

For input arriving out of order, the test predicts four frames with empty input. After the second prediction it confirms player 1's input for frame 61, and after the third it confirms frame 60. StateConfirmed must fire for 60 and then 61, never for 61 alone. Two frames should stay predicted afterwards. That pins down that a confirmation past a gap is buffered, not applied. The runner's confirmation path still needs a look to check that it waits for the earlier frame before advancing the confirmed state.